The playlist page shows the wrong playlist in two cases. First, if you go from one playlist straight to another, for example through a link, the page keeps showing the first one, because it loads only once. Second, the loaded playlist and its "liked" state are stored under one shared cache entry, so a different playlist can show up with another one's data. Each playlist address should always show that playlist and its own like state. Also, a like event is recorded for guests even though no like was saved.

Today the playlist page does all of its loading in OnInitializedAsync. Blazor keeps the component instance when the route changes from one playlist id to another, so that method does not run again. The page keeps whatever Model, IsLiked and CanEdit it had. On top of that, the playlist is fetched through Cache.Get with the fixed key "/playlist", and the like state with "/playlist_IsLiked". Whichever playlist filled those keys first is what every later id gets back. Either bug alone is enough to show stale data.

I'll move the loading into OnParametersSetAsync, so it runs whenever the route parameters change. That method also runs when only the sub page changes, meaning the tab within the same playlist, and reloading then would be wasteful and would flicker. So I'll remember the PlaylistIdStr that was last loaded in a private field and return early when it matches. On a real switch I reset Model, Ex, PlaylistId, CanEdit and IsLiked before loading. CanReloadPage goes back to true, the value this load path assumes. Without the reset, a failed or not-found load for the new id would leave the previous playlist's values on screen. The early-return paths depend on Model being null so the renderer shows the not-found error. The cache keys get the id appended, one key for the playlist and one for the like state. The log messages and the base call should name the new method.

Keying the cache per id matters even with the reload fixed, because otherwise the fresh load would read the old entry back. The edit page reads the same "/playlist" key. It has to move to the per-id key too, or the two pages would stop sharing entries and the edit page would keep the old bug. The moderation page has the same fixed-key problem with "/moderation_post" and its vote, so it gets the same change. Other pages that use fixed keys probably need a look as well.

While I'm here, the like handler calls ClientAnalytics.TrackEvent for "playlist_like" whenever Model is set. LikeCore can finish without saving anything, for example when a guest is sent to sign in, so the event should also require IsLiked to be true afterwards.

Tests should open one playlist, navigate to a second id, and check that the second playlist's title and like state show. They should also go from a missing id to a real one and check the not-found error goes away. Switching only the tab should not trigger a new load. And a guest pressing like should not record the analytics event.